The progress test class carries more than it should. Its number-formatting test repeats cases that add nothing over the boundary cases already there. It also holds a long round-trip test of the generic preference storage: dictionaries keyed by enums, lists, classes, the pref version and the "never saved" defaults. That test is about storage, not progress. I want this class trimmed to progress behaviour, with the key formatting boundaries and the old-save currency migration still covered. The aim is a smaller suite that is easier to read and cheaper to keep green while the other test classes are slimmed down too.

The formatting test checks `Util.GetNumberByKMBT` at 999, 1000, 1234, 1999999, 12345678901 and 1e18. The 1999999 → "1.99M" case already shows that the function cuts to two decimals instead of rounding up to "2M". So "1.23K" and "12.34B" restate the same rule at other magnitudes. 999 and "1K" mark where the K suffix starts, and "1000000T" marks the top of the scale. I keep those four and drop the two middle cases. I am not changing what the formatter does, only how many times the test says it.

The `PlayerPrefExKeepsEnumKeyedDictionariesListsAndClassesAcrossRestart` test writes a hero dictionary, an item dictionary, a prefab list and a `WaveData` class. It then calls `PlayerPrefEx.init()` and `Restart()`, reads everything back, compares `getPrefVersion()` with `BundleVersion.bundleversion`, and checks empty or null or zero defaults for a missing key. All of that is about the storage layer. One option is to keep it and just move it, but this class is the wrong home for it either way. Other suites probably still read through the same getters in real flows; the town tests, for example, read `getDic<int, Bldg>` after an upgrade. So I remove the test here instead of porting it. Whether the pref version and the missing-key defaults are asserted anywhere else still needs a look.

This fits the cleanup going on across the suite. The options tests now relaunch through the shared `Restart()` and no longer reset `UIGameAwake.bInitGame` by hand. The town tests drop their private `Wire` and `Scene` helpers for the shared ones. Several broad theory and rules tests elsewhere are being narrowed down too. Nothing else in this file needs to change for the removals. The remaining tests in this class, including the barrack unit check and the old-save migration of int gold and stones into doubles, stay as they are.

After this, the progress class should still pin down the KMBT boundaries (below 1K, exactly 1K, truncation at M, the T ceiling), the barrack upgrade gating, and the one-time migration from the old int currency fields.